When the player loses in the asteroid screen, the lose screen is added and this screen unloads, but the rest of that frame's Update still runs collisions and asteroid cleanup on an unloaded screen. Once the game is lost, the screen should do nothing more that frame.

Update runs Timer, then Verification, then Collision and UnloadAsteroide. Verification checks Coeur.hasLost(), creates a LoseScreen with pointage and unloads this screen. Its comment even admits that the rest of Update keeps running for that frame. So after unloading we still test collisions and drop asteroids on a screen that has already handed off. That is at best wasted work, and at worst it changes state or shows a second outcome after the score has been passed on. The simplest fix is to check IsUnloaded right after Verification and return. I also update Verification's comment to match.

I prefer this guard to making Verification return a flag, because another screen gets the same IsUnloaded early return after its reactor check, and that keeps the two screens consistent. A test should trigger a loss and then confirm that Collision and UnloadAsteroide don't run that frame and that only one LoseScreen is added.